Chambers can be saved to local .mapsave files and loaded back by path. That route is being retired. The tests should stop depending on it and on local file I/O, so the suite still builds and passes once that save/load code is gone.

MapTests has a test, ChamberFileRoundTripsTheMap, that creates a chamber through the menu and records Cells(). It then calls LoadMap.SaveMap("round"), clears Map.instance, and reloads with LoadMap.LoadByPath("round.mapsave"). It checks that the cells match, and that the file bytes under data equal PhotonController.instance.mapFromString decoded from base64. So the test ties the map to disk files, a file name convention, and the network string. If the file-based save and load entry points go away or change shape in the other files, this test has nothing left to call and would break the build.

I'm deleting the test outright instead of rewriting it against whatever replaces the file path. Its whole point was the file round trip. Any new persistence route should get its own test. I also drop the System.IO using, since only this test used File and Path. The other tests in the class, such as block placement and removal, stay as they are. I still need to check whether anything else reads the data directory or mapFromString and whether that code needs its own cleanup.